Collecting fee-paid records for XML sync goes wrong in two ways. First, if a record kind has no matching case in the query builder, the result is malformed SQL and the sync fails. Second, record kinds whose names are aliases for the same value get queried more than once, which produces duplicate rows. Kinds with no case should simply yield no records, and each distinct kind should be processed exactly once.

The per-type overload getPsXMLThuPhi(v_LoaiHoSoKCB, dRecordSync) builds SQL through a switch that appends a select list for each record kind. If no case matches, it falls through and tacks on "'' AS chuan_sql" and the rest of the statement with no column prefix, which is probably invalid SQL. The doc comment admits this. The outer overload loops over Enum.GetValues. That returns one entry per name, so names sharing a value, like NGOAI_TRU and NgoaiTru, run the same query several times. Since dRecordSync limits each call separately, they also add duplicate rows.

I'll add a default branch to the switch that returns an empty DataTable before any SQL runs. That means an unhandled kind just contributes nothing. I'm not throwing, because one new enum member shouldn't break the whole sync. In the loop I'll cast the values to v_LoaiHoSoKCB and call Distinct(), so each numeric value is queried once. That call needs System.Linq, which I still need to check is imported. The doc comment also needs updating.

Tests should cover three things. An enum value with no case returns zero rows and no exception. Aliased values produce a single batch. The total stays within dRecordSync times the number of distinct values.